The static field that holds the localized "Timestamp" column header is misspelled as "Timetamp" in the thermal comfort calculator panel and in the stay time calculator panel. Fix the spelling of the field and of every place that uses it, so the name reads correctly and is easy to search for. Behaviour and header text must not change.

Both calculator panel creators hold a private or internal static readonly string, TimetampColumnName, which is set once from MIREVEXLocalizer.TranslateString("Timestamp"). It serves as the header of the first table column, the one bound to "[0]" with the yyyy-MM-dd HH:mm:ss format. It is also the first column name given to the DataMatrix that each creator builds. The bug is only in the identifier. The translated string is correct, so what the user sees is already right, but the typo hurts readability and searches.

I'll rename it to TimestampColumnName in the declaration and at each use. That covers the AddColumn call on the panel, the DataMatrix AddColumn call, and the qualified reference StayTimeCalculatorPanelCreator.TimetampColumnName in the other file. Since the field is private, nothing else follows from the rename. I should still search the project for any remaining "Timetamp" references so the build doesn't break. No new test is needed. The existing output must keep the same localized "Timestamp" header in column 0, and the project must compile.